The Android main activity in BrimeRia has messy formatting. OnCreate has braces and statements at inconsistent indentation levels, most visibly in the night-mode block. There are blank lines padded with stray spaces in OnCreate and DispatchKeyEvent, and at least one statement has trailing whitespace. The code is hard to read, and it adds noise to diffs whenever anyone touches these methods. I want the file tidied so indentation is consistent and stray whitespace is gone. Behaviour must stay exactly the same: orientation, scanner setup, night-mode handling and barcode key dispatch should all work as they do today.

In OnCreate, the opening brace and base.OnCreate are indented one level too deep. After mZebraScanner is created there are several blank lines full of spaces. The `if ((int)Build.VERSION.SdkInt >= 31)` block that gets a UiModeManager and calls SetApplicationNightMode with UiModeNightMode.No has braces scattered across many columns. The same is true of its else branch, which sets AppCompatDelegate.DefaultNightMode to ModeNightNo, and of the method's closing brace. DispatchKeyEvent has trailing spaces after the `Char pressedKey = Convert.ToChar(e.UnicodeChar);` line. It also has whitespace-only lines at the top of the else branch that forwards 999-prefixed input, before the final `return base.DispatchKeyEvent(e)`, and after that return. Nothing here is a logic problem. It is purely layout.

I'll reindent OnCreate to the same four-space steps the rest of the class uses, so the braces of the night-mode if/else line up with their statements. I'll collapse the padded blank run into one empty line and strip the trailing and whitespace-only lines in DispatchKeyEvent. I could run a formatter over the whole file, but that risks touching regions I'm not reviewing and muddying the history. A hand edit limited to these spots keeps the change easy to verify. I also won't reword or move any comments; the ones about the API 31 split and the 999 prefix stay where they are.

The risk is accidentally changing brace nesting. OnCreate has an `if` with misaligned braces after `GetSystemService`, so I need to confirm the uiModeManager null check stays inside the API 31 branch and that the else still pairs with the SdkInt check. No other files need to change. No new test is needed beyond the project still compiling. A manual check on a device should confirm light mode is forced on both sides of the API 31 boundary and that scanned barcodes still dispatch as before.